The readings and alarms tables cannot build their rows yet. Each row should appear on the page as its state's question, with the value and extra text placed in its inputs so the page reads them back as the row's answer. A non-default colour should highlight the row's header. The summary row should lead the readings, coloured by the verdict and answered with the verdict level. Choosing a conclusion row must not invent one.

The region already adds value rows through AddValueRow(alarms, state, value, extra), but nothing yet turns a state, a value, an extra text and a colour into a row on the page. The callers, probably AddReading among them, rely on a shared builder for this. I will create the row with QuestionView.Create(state, report, null) and call BuildLayout(page). I will write value into input 1 and extra into input 2, but only when the text is non-null and IsEntryMissing reports that the input exists. That lets title rows, which have no inputs, go through the same path and take only the colour. The colour goes on mainStack.Children[0], the header, and only when it has a value other than Color.Default, so a default-coloured row keeps its normal look. The builder appends the row to the given list and returns it, so callers can keep working on it.

The summary row goes through AddReading with no value or extra and the verdict colour, then takes an Answer whose Id is the verdict level. For the conclusion, no state or builder in the code names a conclusion row, so the selection hands back the conclusion it was given; while that is None, AddConclusion adds nothing. Tests should pin down four things: a title row gets colour but no entry text; a Color.Default row is left unpainted; the summary answer Id equals the level; and the conclusion comes back unchanged.